In the loader, the loop that registers quick menu entries calls each child node `quickMenuNode`. The parent element is itself the quick menu, so a reader can mistake each child for the whole menu. The loop variable should name the thing it holds, a single quick menu item, without changing behaviour.

Inside the branch where `childNode.Name` equals `UxXml.ElementName.QuickMenu` and has child nodes, the loop walks `childNode.ChildNodes`. Each element is passed to `UxXmlLoader.LoadView` with `ContainerType.ToolBar`, and a non-null result is added through `dialog.AddQuickMenu`. The loop variable is called `quickMenuNode`. That name fits the parent element better than its children, so the code reads as if the whole menu were loaded as one view. I will rename it to `quickMenuItemNode`. It is used only in the `foreach` header and the `LoadView` call, so those two places are all that change. The null check, the cast to `Widget` and the `continue` stay as they are.

This is a rename only, in the same spirit as the nearby renames of `elementName` to `userColorsGroup`. Loading is unchanged, so no new test is needed. A check that quick menu items still appear on the dialog's toolbar is enough, and a build confirms no stale reference is left.